In the measure routine of the column-fitting panel in ALMETO.Controls, the local that holds the result of InternalChildren.GetEnumerator() is named as if it were a collection ("enumerable"). It is actually an enumerator: the code steps it with MoveNext, reads Current, hands it to DecreaseColumnCount and rewinds it with Reset. Anyone reading the layout loops has to stop and work out what the variable is. The name should say what the object is, and the panel's column and row layout must behave exactly as it does now.

The measure method gets an enumerator from InternalChildren and reuses it across several loops. The first loop adds one column per visible child until the running width reaches the available width, and the first visible child always makes a column. Next, DecreaseColumnCount is called with the current child and the enumerator itself, and the comment says each call leaves the enumerator on the current child. The loop that sets element widths then resumes from that point and calls DecreaseColumnCount again while IsWidthValid fails. After that the enumerator is rewound with Reset, and the row heights are computed in a fresh pass. The shared cursor position is the whole point of this structure, and calling the variable "enumerable" hides it. A reader would expect something that can be iterated from the start each time, not a single cursor whose state carries from one loop to the next.

My fix is a plain rename to "enumerator" at every use in this method: the declaration, each MoveNext, each Current cast, both DecreaseColumnCount calls and the Reset. I am not rewriting the loops as foreach or caching the children in a list, even though the code might invite it. The handoff to DecreaseColumnCount and the resume-after-trim behaviour rely on one cursor being shared, and a structural rewrite would risk changing which child the width loop starts from. The comments about the 200-wide children in 500 and about Size being a struct stay accurate because no logic moves.

The variable is local, so the rename cannot reach other code. DecreaseColumnCount's parameter keeps its own name, although I should probably check whether it has the same misleading name and deserves the same treatment. I also need to catch every occurrence, including the cast with a space after the cast parentheses in the height loop, or the code will not compile. The compiler is the real check for a missed one.

Behaviour should be identical. If layout tests exist, they should still pass unchanged. The useful ones pin the column count for the documented case, children of 200 each in 500 giving two columns, and confirm that a zero width still produces one column. Row heights taken from the tallest child per row, after the Reset, also need to stay the same.